When a new character catalogue arrives with no characters, the flag recording whether the catalogue size changed is not updated, so a shrink to empty goes undetected. The size comparison should run once per comparison, including for an empty catalogue, so downstream logic sees the change.

In ProcessCharacterResponse, when a previous response exists, the code iterates over the characters and adds updated ids to _charactersUpdated. The assignment to _jsonsSizeDifferent, which compares the two data.characters counts, sits inside that loop body. It recomputes the same value on every pass. More importantly, when the loop body never runs, probably because the new catalogue is empty, the assignment is skipped and _jsonsSizeDifferent keeps whatever value it had before. The case where the catalogue drops to zero characters is exactly when the size has changed, so that stale flag is wrong.

I'll move the assignment out of the loop but keep it inside the branch that has a previous response, since there is nothing to compare against without one. The doc comment also needs updating to match. A test should use a non-empty current response and an empty new one and expect the flag to be true. It should also check that equal non-empty counts give false.